The data location that means "kept in the device's SRAM" is being renamed from MemoryOnly to a name that better describes it. The SRAM usage calculation must keep working under the new name. Alarm, data logging and operation log databases placed in SRAM still need to count toward SRAM usage, and databases stored elsewhere still count as zero. Otherwise the memory figures the user sees would be wrong, or the project would not build at all.

Today the three SRAM helpers, CalculateSramAlarmDbSize, CalculateSramDataloggingDbSize and CalculateSramOperationLogSize, each compare a group's DataLocation with DataLocation.MemoryOnly. On a match they take the matching calculator's CalculateDBSize result divided by 1024. Otherwise they use 0.0. Each then stores that value on SRAMCalculation (AlarmDbSize, DataLoggingLogDbSize, OperationLogDbSize). The SRAM member of the enum is being renamed, so every comparison against the old name has to follow it. If any comparison were left on the old name, it would either fail to compile or, with an alias, drift out of sync.

I'm renaming the references outright instead of keeping MemoryOnly as a second name for the same value. Two names for one location would leave later readers unsure whether they differ. The target service changes too. Its destination-folder switch groups the renamed case with default, so it still returns an empty string. Its data-location builder falls back to SRAM when IMEUsedProject has no DataLocation property. Any other use of the old name across the project still needs a look. So does any place that persists the enum by its name rather than its numeric value, because old project files could then stop mapping.

The null-conditional chains still produce null when the target service, the sub-service or the config is missing. Null never equals the enum value, so those cases keep yielding 0.0. A test should set each of the three groups to the SRAM location and check that the stored SRAMCalculation value equals the calculator's size divided by 1024. It should also check 0.0 for the other locations and for a missing service.